In the infinite scroll list, scrolling past one edge and then back the other way leaves items in the wrong places: they do not return to their at-rest layout. Reversing direction after items have wrapped should put every item back in its original position, so the list stays consistent whichever way the user scrolls.

Each InfiniteScrollItem keeps a topObject and a bottomObject reference. When an item falls outside the mask, it wraps by placing itself relative to one of them. An item that wraps below sets bottomObject to itself, and one that wraps above sets topObject to itself. The opposite reference is never updated. After a wrap downward, topObject still points at the item that just moved to the bottom. If the user then scrolls back up, the next upward wrap is placed relative to that stale top, so the spacing goes wrong and the items do not return to where they started.

My fix is to update the other edge during the same wrap. When an item goes to the bottom, the new top is the sibling at the next index, modulo childCount. When it goes to the top, the new bottom is the sibling at the previous index, with childCount added before the modulo so it never goes negative. This depends on sibling order matching the visual cycle, which probably holds because items move without being reordered. The scene tests should scroll one way, then reverse to an offset of -10 or 10, and assert that all five anchoredPositions equal atRest.